The Win32 interop structures in the Notepad editor are too thin for the IME and font work ahead. The composition form spreads its rectangle over four loose integers and types its style flags as signed. The register-word structure makes callers marshal their own string pointers. There is no way to receive text metrics or a logical font from GDI, and no way to read the IME reconversion buffer header. I want the structures to match their native layouts exactly, with plain strings where Windows expects strings, so that caret placement, font measurement and IME reconversion can be built on them.

Right now TCompositionForm holds dwStyle as a signed int, then TPoint ptCurrentPos, then four separate rcArea_left/top/right/bottom ints. That gives the right bytes, but any code that works with the area has to set four fields by hand, and the signed style is a poor fit for a DWORD of flags. TRegisterWord holds two IntPtr fields, so every caller allocates and frees its own native strings. Nothing in this namespace describes TEXTMETRIC, LOGFONT or RECONVERTSTRING. Any GetTextMetrics, font or reconversion call has no struct to marshal into.

I am adding a sequential TRect with left, top, right and bottom, and nesting it as rcArea. A nested struct of ints keeps the composition form blittable, so the doc comment stays true once I shorten it to speak of rcArea. dwStyle becomes uint. For TRegisterWord I switch to string fields under CharSet.Auto, so the marshaler builds the LPTSTR pointers. That costs blittability for this one struct, but callers no longer manage string memory. Any existing code that fills lpReading or lpWord with IntPtr values needs a look and must now assign strings. The new TTextMetric is pinned to CharSet.Unicode, so its four char fields are two bytes each and the layout is TEXTMETRICW. It must pair with the W entry point of GetTextMetrics, which I still need to check in the import declarations. TLogFont uses CharSet.Auto with a ByValTStr face name of 32 characters. TReconvertString is eight uints, the 32-byte header that comes before the string data in the reconversion buffer.

Beside this, the import class gets GetClientRect. It is declared with an out System.Drawing.Rectangle rather than TRect. That type's fields are named X, Y, Width and Height, while GetClientRect writes right and bottom into the last two slots. Callers should probably read those slots as right and bottom, or the declaration should move to TRect. That choice needs a look when I wire up the callers.

Tests should check Marshal.SizeOf for each struct. TTextMetric should be 60, the size of TEXTMETRICW. TLogFont under Unicode should be 92, the size of LOGFONTW. TReconvertString should be 32. TCompositionForm should probably be 28, if TPoint is two ints. A round trip through Marshal.StructureToPtr should also confirm that the TLogFont face name is cut at 32 characters with its terminator, and that TRegisterWord strings come out as wide strings on a Unicode system.